The minimap zoom handlers in MiniMapZoomScript each compute the new orthographic size into a throwaway local before clamping it. This adds noise to two very small methods. Tidy them so each reads as a single clamped assignment, with zoom behaviour left exactly the same.

Right now ZoomInClicked subtracts delta from MiniMapCamRef.orthographicSize into a local called temp. It then assigns Mathf.Max(minCamOrthoSize, temp), so the size never drops below the minimum. ZoomOutClicked mirrors this: it adds delta and clamps with Mathf.Min against maxCamOrthoSize. The local variable carries no meaning beyond the expression itself, so I'll inline it in both methods. Each body then becomes one line: read, adjust, clamp, write back.

This is purely a readability cleanup. The order of evaluation is unchanged, and so are the comparison directions, with Max for the floor and Min for the ceiling. The zoom-in path still can't pass minCamOrthoSize and the zoom-out path still can't pass maxCamOrthoSize. I considered switching to Mathf.Clamp with both bounds. That would quietly change behaviour if the camera ever starts outside the range, so I'm not doing it here. Nothing else depends on the local. A test, if written, should check that repeated clicks stop exactly at each bound and that each single step changes the size by delta.